The signature footer code for transaction vouchers is hard to follow. For type "6" it prints a cashier label with a dotted signature line, and for type "5" it prints that pair centred plus a recipient label and line on the right. The phrases are held in variables called `ok` and `ok1`, which say nothing about what they hold. Anyone adjusting where signatures sit has to trace every call to work out which is the caption and which is the blank line. The names should make this obvious. The printed PDF must stay exactly the same.

The footer code first checks `dt_.Rows[0]["tr_type"]`. When it is "6", it builds one phrase holding the caption "أمين الصندوق: " (cashier) and another holding a run of dots. It draws both right-aligned at `doc.PageSize.Width - 40`, with the caption at height 50 and the dots at height 20. When it is "5", it draws the same cashier pair centred at `doc.PageSize.Width / 2`. It then reassigns the caption variable to "المستلم : " (recipient) and draws it right-aligned. Below it, it draws the same dotted-line phrase object again. All of this uses `ColumnText.ShowTextAligned` with RTL run direction.

The only problem is naming. `ok` and `ok1` do not tell a reader that one is a caption and the other is a blank line for a signature. That matters most in the type "5" branch. There the caption variable is overwritten halfway through, while the second variable is reused unchanged for a different signer. With names like those it is easy to think that reuse is a mistake. I'll rename the caption phrase to `label` and the dotted phrase to `signature_line`. Each name then states its role wherever it appears, and reusing the line for both signers reads as deliberate.

I thought about pulling the label-plus-line drawing into a small helper that takes the text, alignment and x position. The repetition does suggest one. But that would change the structure of a method I haven't fully read. Coordinates and alignments also differ per signer, so a helper would need several parameters, and the gain over clear local names is small. A rename inside these two blocks changes no behaviour and is easy to review. I'll keep the existing reassignment of `label` in the type "5" branch rather than add a third variable. The original flow stays the same, and only the names get clearer.

Edge cases come down to scope. Both variables are declared inside their own `if`/`else if` blocks, so the new names cannot clash across branches. They could still clash with something declared earlier in the enclosing method, and I should check that before building. Nothing else in the file is touched. The text, fonts, alignments, x positions of `Width - 40` and `Width / 2`, heights of 50 and 20, and the RTL direction all stay identical. Other transaction types still get no footer from this block.

A test should generate vouchers for tr_type "5" and "6" from the same data before and after the rename. It should confirm that the PDF content streams are the same. At minimum, the extracted text and its positions should match: the cashier caption and dots in the right place for each type, and for type "5" the recipient caption with its own dotted line on the right. If no automated PDF comparison exists, a side-by-side visual check of both voucher types is probably enough for a rename like this.